Each test class in the Teatro UI test suite carries its own copy of the same plumbing: a WAV file writer, a "pump the program thread until something is true" loop, a lookup of the last message box shown, and long fully qualified paths to the program's forms. The copies have drifted apart in sample rate, waveform, timeout handling and naming. I want the tools tests to use one common set of helpers shared with the other test classes, with their current behaviour unchanged. Then a fix to that plumbing is made in one place.

Today ToolsJobsTests has its own private WriteWav, which takes a bare name, writes it under Folder, and produces a mono 16-bit 44.1 kHz sine tone. It has a WaitFor that pumps the program thread in 20 ms steps for up to 10 seconds and then asserts the condition. It has a LastDialog that reads the tail of ProgramThread.Dialogs. Everywhere it reaches forms through Global.Teatro.My.MyProject.Forms. AudioJobsTests and SystemJobsTests each carry their own variants of the same things: an 8 kHz square-wave Wav, a PumpUntil that returns a Boolean instead of asserting, a Raise for protected handlers, and their own Form, Options and Forms properties. The cause is plain copy-and-adapt growth, and the cost is that each copy behaves slightly differently.

I'm moving all of this into one shared module that every test class can see. That module holds Forms, Form and Prefs properties, a WriteWav that takes a full path, a duration, an optional leading silence and an optional rate, and PumpUntil and LastDialog. In this file the local WriteWav, WaitFor and LastDialog go away, and every form access shortens to Forms.X, Form.X or Prefs.X. I'm adopting PumpUntil's return-a-Boolean shape rather than keeping the asserting WaitFor. It is the more general of the two, since the external editor test already waits without asserting. So each former WaitFor becomes Assert.True(PumpUntil(..., 10000)), which keeps the old 10-second budget and the same 20 ms pump step.

Keeping behaviour the same needs care with the WAVs. The shared writer defaults to 8000 Hz, so each call here passes rate:=44100, keeping the files the size and rate the editor and WavDataBytes-based checks were written against. Callers also now pass Folder & "\name" because the writer takes a path. The waveform changes from a sine to a square tone. That should not matter, because these tests only look at durations, dirty flags, file bytes before and after, and dialog text. The notzip.zip "archive" is still just a WAV under a misleading extension, which is what that test wants.

The external editor test used to loop in 50 ms steps for 5 seconds without asserting. It becomes a PumpUntil with 5000 ms and an ignored result. The following ReadAllText still fails loudly if the script never ran, as before. Only the pump step shrinks to 20 ms.

There is a VB trap here. Names are case-insensitive, so the local prefs in PlayLogGivesEachPlayARowAndBacksUpANonEmptyLog would shadow the shared Prefs property. I'm dropping that local and using Prefs directly. The same applies to the removed local Forms, Form and Buffer properties in the other classes, which the shared module replaces. The other local names I rely on, such as log, archive, grid, columns and file, don't collide with anything the module exports, though the local wav shadows the module's Wav. The shared WriteWav uses File.Create inside the module, so a local file in a test method doesn't touch it. WavDataBytes stays private here because only this class uses it.

Elsewhere, AudioJobsTests switches from Options to Prefs and loses its private Wav and PumpUntil. SystemJobsTests loses its Forms, Raise and LastDialog. Its MakeWav wrote two seconds of silence at 8 kHz, and whatever replaces it still needs a look so that test keeps getting an equivalent file. No new test is needed. The point is that every existing test in these classes still passes unchanged in meaning: the editor durations of 1000, 500 and 1500 ms, the dialog texts, and the archive and log round trips.